Code that builds player build graphs has to wrap every plain string in an explicit `(NPath)` cast wherever a path is expected. This shows up in command-line arguments, interpolated destination paths, normalized file names and editor config values. The casts add noise and make the API awkward for anyone writing their own player build program. Strings should be accepted wherever an `NPath` is expected, with paths resolving exactly as they do today.

Right now the library converts strings to `NPath` with explicit casts in several places. `Run(string[] args)` casts `args[0]` and `args[1]` before calling the abstract `Run(NPath input, NPath output)`. `SetupCopyFileTo` and `SetupCopyOfGeneratedFilesInDirectory` cast an interpolated `$"{destinationDirectory}/..."` string before handing it to `s_CopyTool.Setup`. The name-normalizing helper casts the result of `stringBuilder.ToString().Normalize(NormalizationForm.FormC)`. The casts exist because the string-to-`NPath` conversion has to be requested explicitly. Once that conversion is implicit, which is probably being arranged alongside this work, every one of these casts is redundant and can go.

Removing the casts is a cleanup, not a behavior change, so the resulting strings must stay byte-for-byte the same. FormC normalization still happens before the conversion. The interpolated paths keep their `/` separator. The same applies in the example player build program's `featureExtractor.Setup` call and in `SetupForPlayer`'s assignment of `EditorConfig.NetCoreRunPath`, which also need updating. I still need to check two things. First, that no `Setup` overload taking a `string` exists that would now be picked instead. Second, that a null string converts the same way implicitly as it did explicitly. A test should confirm that copy destinations and the normalized name come out identical to before, including a name where "e" plus U+0301 becomes "é".